When the game-over panel appears and the player presses Retry or Home, the game stays frozen afterwards: time does not resume on the fresh run or on the home screen. Both buttons should leave the game running at normal speed, with time scale back at 1.

The game-over panel is built by wiring each button through Btn with a single callback: Retry calls gm.ButtonRetry and Home calls gm.ButtonHome. When this panel is shown, time is probably paused (Time.timeScale at 0). Neither handler appears to restore it, so the next run or the home screen comes up stuck. The existing gm.Buttonretry handler (its casing is unclear) probably does restore the time scale. I want both game-over buttons to run it as well. Btn returns a Button, so I can chain onClick.AddListener(gm.Buttonretry) onto each one. That keeps ButtonRetry and ButtonHome unchanged for any other callers, instead of editing those methods or changing Btn itself.

Home replaces the game manager instance, and the tests already check that with NotSame(before, Game). So I still need to check that the second listener runs correctly on the old gm after the first listener fires, and that it does nothing harmful on the Retry path. The tests should assert that Time.timeScale equals 1 after both the Home flow and the Retry flow.